The focus handler that selects all text in a text box or password box is hard to read. It casts `sender` twice and keeps the first result in throwaway variables named `obj1` and `obj2`. I want it to read plainly, keep the same behaviour, and use meaningful names.

Right now `_TextBoxGotFocus` does `sender as TextBox` and stores the result in `obj1`. It checks that for null and then ignores it, casting `sender` a second time to call `SelectAll`. The `PasswordBox` branch repeats the same pattern with `obj2`. The behaviour is correct, but the double cast is redundant and the names hide intent. I'll rename the locals to `textBox` and `passwordBox` and call `SelectAll` on them directly. I'll keep the if/else order, so a `TextBox` is still tried first and the `PasswordBox` is only tried otherwise. A pattern-matching rewrite would also work, but sticking with the existing `as`/null-check form keeps the change minimal and in the style of the surrounding code.

Edge cases are unchanged: a sender that is neither type, or null, still does nothing. Another file in the same namespace has an identical `_TextBoxGotFocus`, and it gets the same treatment so the two don't drift. A test should focus each control type and confirm the whole text is selected, and confirm that focusing an unrelated control does nothing and doesn't throw.